When the character table lists the same hex code twice, the first Normalize call fails, and every later call quietly runs with a half-built replacement map. A failed initialization should not leave a partial map behind for subsequent Normalize calls to use.

Right now InitializeCharacterTable assigns a fresh Dictionary straight to g_map and then fills it from g_table in pairs of hex code and replacement. Dictionary.Add throws on a repeated key, so a duplicate in g_table aborts the loop partway through. By then g_map is already non-null, so the next call probably takes the map as initialized and works from whatever entries went in before the duplicate. I'll build the dictionary in a local and assign it to g_map only after the loop finishes. A throw then leaves g_map untouched, and the next call should retry and fail again instead of using partial data.

I'll leave the duplicate-key exception as it is and trim the comment so it no longer describes the partial-map behavior. A test should use a table containing a duplicate and check two things: the first Normalize call throws, and a second call does not succeed with a partial map. With a valid table, the mapping results should stay the same.